The per-shot reset of laser beams (clearing the bounce flag, darkening and resizing the reflect flash, moving each beam to the mount point) is copied in both the human player's and the computer player's firing code. I want one shared version so the two paths cannot drift apart.

Today both firing paths loop over the row's spread before calling fireLaser. Each beam gets bounced cleared. Its laserReflect is set not alive, to Blink, with scale.Y .2. Its scale.X grows by 40 and wraps to .1 once past 50, so the flash alternates width from shot to shot. The beam's location goes to the owner's position plus mountingPoint. The copies already differ. The player copy carries the comment explaining the width alternation. The AI copy also writes laser rotation from playerAI[ai].laserRotation inside that loop. I'll pull the common body into a private helper taking the row, the spread count and the start point. Then each caller passes its own laserSpread or AIlaserSpread and location.

The AI rotation write doesn't fit the shared body. I need to check that fireLaser, called with aimByStick false, sets the beam rotation itself before the helper drops that write. If it doesn't, the rotation write has to stay at the AI call site. A test should fire one shot from a player and one from the AI and confirm the reflect width, bounce state and start location match the current behaviour. It should also confirm the AI beam still points at laserRotation.